DialogViewButtons has no named members for the Apply (0x02) and Reset (0x04) bits, and nothing at all for a Help button. Callers and the combined sets must use bare numbers. Every button should have a name so that sets can be built and tested readably.

Right now DialogViewButtons gives each button its own bit. OK is 0x01, Cancel 0x08 and Close 0x20. Apply and Reset exist only as unnamed bits 0x02 and 0x04, and a doc comment says so. OKCancelApply and OKCancelReset are built by OR-ing in those raw numbers. The comment on the last member says 0x1F covers 0x01 through 0x10, so 0x10 is treated as a button bit too, but nothing names it. I'll add Apply, Reset and Help at exactly 0x02, 0x04 and 0x10 and rebuild the composites from the names. That keeps every existing numeric value, so anything stored or compared as an int probably behaves the same. I'm choosing this over bumping values or reordering because of that.

The outdated summary text about unnamed bits goes. The remarks that OKCancelApply is 0x0B and OKCancelReset is 0x0D still hold. A test should assert each member's numeric value, that the composites equal their OR, and that Close stays outside 0x1F. Callers using literal 0x02 or 0x04 should be checked and moved to the names.